On the printed shift/revenue receipt, the "微信消费" (WeChat) and "支付宝消费" (Alipay) lines both show the coupon amount instead of their own totals. The reconciliation figures are wrong, so staff cannot check takings by payment method. Each line should show its own payment total.

In the receipt block that prints the payment breakdown, the coupon line formats sm.moneyCoupon. The WeChat and Alipay lines below it also format sm.moneyCoupon. The three lines are identical apart from their labels. Whatever the shift really took through WeChat or Alipay, the slip repeats the coupon figure three times. The fix is to point each line at its own field, sm.moneyWX and sm.moneyAli. The labels, Align with posMax, right alignment and the "f2" + "元" format all stay as they are. I'm not restructuring this into a loop or table, because the neighbouring lines are written the same explicit way. A narrow correction keeps the layout identical.

I still need to confirm that sm fills moneyWX and moneyAli where the summary is built. A test should print a shift whose coupon, WeChat and Alipay amounts all differ, then check each label is followed by its own value.